Some windows have to behave like modal dialogs, such as the account restore prompt. Today they must either block through ShowDialog's nested message loop or leave their owner usable. I want them awaitable like other managed windows, with the owner locked until they close.

NonBlockingWindow.ShowAsync already opens a keyed window through a factory and returns a Task<bool?>. Complete finishes that task with a result carried in an attached property, not in DialogResult. What it lacks is modality. The owner stays interactive, so a dialog such as the restoring ActivationWindow could be bypassed. Falling back to ShowDialog would bring back the nested loop that ShowAsync avoids. So I'll wrap ShowAsync. Inside the factory I read window.Owner and set owner.IsEnabled to false, and a finally block turns it back on after the awaited task ends or throws.

The owner is only recorded when the factory actually runs. When the key is already open, ShowAsync probably hands back the existing task without calling the factory. In that case the repeat caller only shares the result and re-enables nothing, and the first caller restores the owner. A window with no owner just runs unlocked. Tests should pin three things: the owner is disabled while the window is open and enabled after Complete; the owner is also re-enabled when the factory throws after capturing it; a second call with the same key returns the same result and does not create a second window.